The logging code still builds and returns student log entries as TDS_Student. The student DTO is now NORLAVEX_Student across the data managers and import paths, so GetStudentLogEntries no longer matches the rest of the code. It should return NORLAVEX_Student so callers receive the same student type everywhere.

A bare SystemLog reference in this file also needs to resolve to the primary database model's log entity.

GetStudentLogEntries opens a primary TDSContext, runs the student log query, and maps each StudentLogDataSet row into a new TDS_Student. It sets DateModified, ModifierName and DataId on each one, adds it to a list, and returns it as IEnumerable<TDS_Student>. The other logging file and the import managers now use NORLAVEX_Student. So I will change the return type, the list and the per-row construction here to NORLAVEX_Student. I will leave the property assignments alone, assuming NORLAVEX_Student keeps DateModified, ModifierName and DataId. That still needs a compile check.

This file imports TDSContext members statically, so a bare SystemLog could match more than one type. I will add an alias pinning it to SelteRia.DBData.Primary.Model.SystemLog instead of fully qualifying every use. Anything that consumes the results of GetStudentLogEntries probably needs the same type change and should be checked. A test should confirm that a student with logged edits gets NORLAVEX_Student entries with the date, modifier and data id carried over, and that paging still honors pageIndex and pageSize.